PField has to catch up with the surrounding code, which is being moved to shared constants and typed collections. It still casts every command line it reads from the command object's list to PCmdLin, although that list is meant to hand back command lines directly. It also lacks the separator strings used when building RD3 identifiers, which are wanted as named values on the class rather than bare literals. The class should build cleanly against the updated command-object shape, and the HTML and script it writes must not change.

Right now PField reads command lines in two places: when it registers a linked command's foreign-key slot in the main frame, and when it builds the onclick confirmation for an image-style command button. Both wrap `w.CmdObj.CmdLin[CmdIdx]` in a `(PCmdLin)` cast before reading `FKNum` or calling `ConfirmationEvent(w)`. That only makes sense if `CmdLin` is an untyped collection. Elsewhere in the project, command-object code already reads `CmdLin[nIdx].Expanded` and `.Caption` with no cast, so I take `CmdLin` to be typed as PCmdLin. The casts are then just noise, and depending on how the indexer is declared they may not compile cleanly. I will drop them rather than keep a pattern that suggests `CmdLin` holds mixed objects.

I am leaving the guards as they are. The foreign-key block still runs only when `CmdIdx > 0 && AttR == 0`. The confirmation lookup still happens only when `CmdIdx > 0` and otherwise falls back to an empty string. So index 0 is never dereferenced, and the output is the same as before. I also need to check whether other places in PField, or other files, still cast elements of `CmdLin`. That needs a project-wide search, because this change does not cover them.

Separately, I am adding two internal string constants to PField: a separator between RD3 identifier parts, "|", and a separator between a name and its value, "=". Keeping them on the class means the code that composes and parses those identifiers probably shares one definition instead of repeating literals. A test should confirm two things. First, the `CstFK[...]='A…C…R0'` script for a linked command with a positive `FKNum` comes out unchanged, with the `StdFKInit` wrapper omitted only when `RDStatus` is 2. Second, the image button's onclick still carries the command line's confirmation event.